When two balls hit the same brick at the same moment, the brick is counted as destroyed twice. The destroyed-brick count and the score both go up twice. A brick should add to the count and score once, however many balls hit it at once.

When a ball collides with a brick, OnCollisionEnter2D checks that the colliding object has a BallBehaviour. If _strength is 1, it calls the destroy routine. That routine increments _gameState.DestroyedBricks, adds GameState.DELTA_POINTS to Points, and calls Destroy(gameObject). Unity's Destroy is deferred until the end of the frame, so the brick still exists and still receives collisions. A second ball touching it in the same frame runs the same path again. That double-counts the brick, which probably also affects level completion in GameController and makes DestroySoundPlayer play an extra destroy sound.

I'll add a private _isDestroyed flag. It is set at the start of the destroy routine, and OnCollisionEnter2D checks it right after the BallBehaviour check. Checking the flag in the collision handler also stops a late hit from changing strength on a brick that is already dying. That is simpler than trying to dedupe collisions by ball. The test should spawn a second ball at the first ball's position and wait. It should then assert that the "Speed Up Brick" has disappeared and the score is exactly "Points: Score 20", not higher.